The data context does not describe several tables the way the database actually stores them. An account's id and a base subcategory's id are numbered within their owning user or base category, but the model does not treat them that way. Several child tables point at their parents through composite columns whose names EF Core cannot match by convention. The likely results are a model that will not build or wrong joins: loading a transaction with its account, account balances, credits, shares, fixed expenses, reservations or professional payments. The model needs to match the real keys and relationships so that queries and saves against these tables work.

Right now `OnModelCreating` lists composite keys for entities like `Aviso`, `ChatMensagem`, `Checklist`, `Comodo` and `Device`. `Conta` and `SubcategoriaBase` are not among them, so EF Core falls back to whatever it infers, probably a single-column key on `ContaId` or `SubcategoriaBaseId`. That is wrong for this schema. The API numbers account ids per user, so account 1 exists for every user. The tests do the same thing: they create `ContaId = 1` for a freshly created user. A single-column key would collide across users and break any relationship that targets the pair. The same per-parent numbering applies to subcategories under a base category, so I'm declaring `Conta` as (ContaId, UsuarioId) and `SubcategoriaBase` as (CategoriaBaseId, SubcategoriaBaseId).

Once `Conta` has a composite key, every dependent has to reference both columns in the same order. Several dependents use column names that convention can't pair with the principal. `ContaCredito` uses `CccontaId` and `CcusuarioId`. `ContaSaldo` uses `ContaSaldoContaId` plus `UsuarioId`. `ContaCompartilhamento` points back through `OwnerUsuarioId`. `MovimentacaoAutoria` does the same for `Movimentacao`. The others are composite references whose property names convention doesn't line up with the principal. `ContaSaldoHistorico` to `ContaSaldo`, `DespesaFiixa` to `Movimentacao` and `EmailEnviadoDestinatarioMensag` to its recipient fall in that group. So do `Reserva` to `Propriedade`, `Estatistica` to `Reserva`, `Atendimento` and `Chat` to `SolicitacaoProfissionai`, and `PagamentoProfissional` to `TurmaProfissional`. I'll spell each of these out with `HasOne/WithMany/HasForeignKey`. I'm not switching to data annotations on the model classes, because every other relationship is configured fluently in this context and a second style would be confusing.

The order of the foreign-key columns matters. EF Core matches composite foreign keys to the principal key by position. For `ContaCredito` and `ContaSaldo` I'll give `HasPrincipalKey(ContaId, UsuarioId)` explicitly so the pairing is visible. `ContaCompartilhamento` already lists (ContaId, OwnerUsuarioId) in key order. For `ContaSaldoHistorico`, `DespesaFiixa`, `MovimentacaoAutoria` and the rest, I still need to check that the order I pass matches each principal's declared key. Examples are `Movimentacao` as (UsuarioId, MovimentacaoId) and `TurmaProfissional` as (TurmaId, CursoId, ProfissionalId). If one is out of order, EF would quietly join id to user and vice versa, or fail on a type mismatch.

Delete behaviour should follow the neighbouring configuration. Most of these get `ClientSetNull`, so deleting a parent doesn't cascade into history. `MovimentacaoAutoria` gets `Cascade`, since an authorship record has no meaning without its transaction. `Estatistica` and `ContaCredito` get no explicit delete behaviour. `ContaCredito`, `ContaSaldoHistorico` and `EmailEnviadoDestinatarioMensag` keep the constraint names ICONTACREDITO1, ICONTASALDOHISTORICO1 and IEMAILENVIADODESTINATARIOMENS1. That way, generated migrations and script comparisons don't rename existing constraints.

Beyond this file, I should check a few other places. Any scaffolded attributes or `[Key]` markers on `Conta` and `SubcategoriaBase` must not contradict the new keys. Lookups like `Find(contaId)` now need both key values. The dependent navigation properties (`Conta.ContaCreditos`, `ContaSaldos`, `Movimentacao.DespesaFiixas` and so on) must exist with the names used here. The migration import tests create accounts and transactions per user and then look them up by user, so they should exercise this mapping too.

For tests, the SQLite context test should create a user with account 1 and transaction 1. It should then load the transaction with `Include(Conta)` and assert that the right account description comes back. Creating a second user who also has account 1 would pin down that the key is per user. A check that the model builds at all, meaning the context can create the schema, catches any mismatched or ambiguous relationship configured here.